The clinic-desk top-up flow crashes with a null reference whenever a stored procedure gives back nothing usable. This happens when the request procedure's result is missing, or when the return procedure yields an empty result. Reading the status field off the missing reply then throws, instead of the flow stopping cleanly. A missing reply should count as a failure. It should be logged like an explicit "0" status, and the method should hand back an empty string rather than throw.

Right now the method pulls "SP_SF_Payment_HisRequest" out of the hashtable with Convert.ToString. A missing key becomes an empty string, JsonConvert deserializes that into a null dto1, and the check `dto1.PZXZT00 == "0"` dereferences null and throws. The end of the method has the same problem. The return-procedure helper can produce an empty table, the caller deserializes the empty string to a null vo, and `return vo.PZXZT00` throws. I'll fold the null case into the existing failure branch, `dto1 == null || dto1.PZXZT00 == "0"`, so a missing reply logs "SP_SF_PAYMENT_HISREQUEST存储过程返回失败！" and returns "" just like a "0" status. At the end I'll return "" when vo is null, because callers already read the empty string as "the flow stopped early". I'll also rewrite the comments that currently say these paths throw.

I'm deliberately keeping the rule that a non-null dto1 with a null PZXZT00 still goes on to the channel call. Only the exact "0" status or an absent object stops the flow. The companion form code has the same null dereference, and it also reads PERRMSG for its MessageBox, so it gets the same guard plus an empty message. Tests should cover four things: a missing request key returns "" without calling the channel, "0" returns "", null PZXZT00 proceeds, and an empty return result yields "".